The settings page fills its time slider and note pickers with explicit casts and conversions that seem unnecessary. They obscure what types the stored values really have. When values are restored from a saved record, the lowest and highest note also pass through a 16-bit conversion. That narrowing is misleading and a needless failure point. Values should be assigned plainly, and what the user sees should not change.

Right now the page sets TimeSetting.Value from App.myContextObject.timeSetting with a (double) cast in two places: the block whose comment notes that the ValueChanged and Checked handlers write values back, and the refresh path that also sets ShowHint and SoundOn. When a saved record is loaded from myCollection2[0], seconds gets the same cast, and min and max go through Convert.ToInt16 before reaching MinValue.Value and MaxValue.Value. If timeSetting and seconds are numeric, the cast to double adds nothing, because the compiler widens them anyway. Convert.ToInt16 is worse. It squeezes the note values into a short, would throw if a stored value fell outside that range, and hides the fact that the record probably already holds a number the picker accepts.

I'm dropping the conversions and assigning the values directly, with no other change in this file. The min and max fields must already be implicitly convertible to the pickers' Value type for the assignment to compile. I still need to check their declared types, since a string or a floating-point field would break this. A useful test loads a saved record and checks that the slider and both pickers show the stored values. It should also confirm that the MinValue/MaxValue bounding still holds afterwards.